In the transfer window, the two header tab buttons are declared under names that no longer describe them. They read "上传" and "下载" and switch between the upload and download task lists, yet their fields are still called as if they were "active" and "completed" tabs. Anyone maintaining this form is misled about what the tabs filter and can easily pair the wrong button with the wrong direction when editing the tab-switching or summary logic. The fields should be named after the upload and download directions they represent. Behaviour, text and layout must stay exactly the same.

Right now MainForm has two tab buttons, _activeTab and _completedTab. _activeTab starts with the text "上传 (0)" and _completedTab with "下载 (0)". Clicking _activeTab calls SetTab(false), which shows uploads. Clicking _completedTab calls SetTab(true), which shows downloads. RefreshSummary rewrites their captions with the upload and download counts, and AddCard and SetTab restyle them from _showDownloads. Nothing in how they are used relates to "active" or "completed" any more. The tabs are purely a split by direction.

The cause is only naming drift. The buttons were probably once an active-versus-finished split that was later repurposed. The field names are the one part that never changed. The risk is in places like StyleTab(_activeTab, !_showDownloads), where the reader has to remember that "active" means "upload" and that the negation is correct. Renaming the fields to _uploadTab and _downloadTab makes each call read directly. StyleTab(_uploadTab, !downloads) is obviously right, and a swapped pair would stand out.

I considered going further, for example replacing the _showDownloads boolean with a TransferDirection field, or merging the two buttons into one helper keyed by direction. That would also clarify things, but it changes the state model used by RefreshSummary, AddCard and ClearTasks, which is more than this task asks for. A straight rename of the two fields keeps the change mechanical and reviewable. The boolean and the false-for-uploads, true-for-downloads convention of SetTab stay as they are.

The usages to update are the declarations, the StyleTab calls and Click handlers in the constructor, adding them to the tabs FlowLayoutPanel, AddCard, the caption update in RefreshSummary, and SetTab. Both fields are private readonly, so nothing outside the class can refer to them. Any use I miss is a compile error rather than a silent bug. I'll still search the file, including ClearTasks and anything further down, for leftover references to either old name before calling it done.

There are no real edge cases because behaviour is untouched. The initial styling still marks the upload tab as selected, matching _showDownloads defaulting to false. Each button's caption text, its click target and the control order in the header stay the same. The only thing to watch is not crossing the two names during the rename. For example, _activeTab must become _uploadTab everywhere, including the negated argument in StyleTab.

A test, if one is written for this form, should pin down the mapping rather than the names. Clicking the upload tab should show only Upload-direction cards, make the clear button read "清空上传记录", and give the upload tab the selected style. Clicking the download tab should do the opposite. After tasks are added, the captions should show the correct per-direction counts. A successful build plus that manual check is enough to confirm the rename is purely cosmetic.